The method that writes downloaded server data into the local database is named as though it targets SQLite. It actually writes to a LocalDB .mdf file over SqlConnection. The misleading name confuses anyone maintaining the sync code. Give it an honest name, and drop redundant ToString() noise along the way.

In this controller, after the data is downloaded, I build pathFile from App.SessionDireccionBD and App.SessionNombreBD with an ".mdf" extension. I then call clsWpfModelo.LlenarBDSqlite. That method opens a SqlConnection against (LocalDB)\Selvenix with AttachDbFileName, so nothing about it involves SQLite. I'm renaming it to LlenarBDLocal in clsWpfModelo and updating every caller, including the one in that class that fills the "empresas" table. The parameters and behaviour stay the same. A compiler-checked rename is simpler than keeping an alias with the old name, and I see no reason to keep an obsolete wrapper. Any other callers in files I haven't touched still need a search.

Separately, in the column-verification loop, DataColumn.ColumnName is already a string, so calling .ToString() on it does nothing. Dropping it doesn't change what busqueda holds or the SELECT TOP 1 query built from it. A build that succeeds plus a quick sync run that loads data into the local .mdf should be enough to confirm the rename.